The audit log listener still writes all of its diagnostics through the old RSALogger class. That includes connection waits, received messages, stream warnings and fatal socket errors. The rest of the integration code already sits under the EVREREN namespaces and logging. As a result the TCP listener, the UDP listener and the program entry point are out of line with the codebase, and they depend on a logger name that is being retired. These components should log through the EVREREN logger instead. The messages and severity levels must stay exactly as they are, so operators see the same output in the same places.

In the TCP listener, every log call goes through RSALogger. Info writes the message header, and ParseMessage results are logged at Info. Debug covers "Waiting for a connection..." and the connect notice with Port and IpAddress. Fatal covers the write-to-stream failure, the SocketException catch and the general Exception catch. TryReadFromStream issues a Warn when the read throws an IOException, explaining that the ACP closes the connection after a test packet. The behaviour here is correct. The only problem is the logger class name, which the wider project is moving away from in favour of EVRERENLogger.

My plan is a straight rename of each RSALogger call to EVRERENLogger, keeping the same method (Info, Debug, Warn, Fatal) and the exact message strings, including the ex.Unwind() suffixes and the leading "\r\n" in the warning. I won't add a wrapper or alias that keeps RSALogger working. That would leave two names for one thing, and the goal is to converge on a single logger. I'm also leaving the control flow untouched: the read loop, the acknowledgement write and the finally block that stops m_listener.

The same rename is needed in the UDP listener and in Main, where the "Running Audit Log Listener", "Console Mode requested" and "Service Mode requested" messages and the Error call in the console catch all switch over. I should probably confirm that EVRERENLogger exposes the same static Info/Debug/Warn/Error/Fatal signatures, and that a using directive for it is in scope in these files. Otherwise the build breaks. A test should check that the listener still emits the header at Info and the parsed message at Info, and that the IOException path returns the default read result with a Warn.